In the clipboard copy path of MainWindow, the StorageFile fetched for the copied file is held in a local named `@ref`. That name says nothing about what it holds and needs the verbatim prefix, so it is harder to read than it should be. Rename it for clarity, with no change in behaviour.

When a file is being copied, the non-text branch gets a StorageFile with GetFileFromPathAsync and stores it in `@ref`. It then passes it to package.SetStorageItems, and if IsPicture(file) holds, it also wraps it with RandomAccessStreamReference.CreateFromFile for SetBitmap. After that, the package goes to Clipboard.SetContent. The `@` escape is there only because `ref` is a keyword, and the name does not say that this is the storage file. I'll call it `storageFile`. That matches the type and reads naturally in both calls. Something shorter like `file` is taken by the path string already in use.

The name is used in three places, all in this block: the declaration, the SetStorageItems array and the CreateFromFile call. I'll change all three together. The await, the picture check and the bitmap-plus-file behaviour stay as they are, so I can't think of a new test. Existing copy behaviour for plain files and pictures should still pass unchanged. The crop-rendering code gets the same treatment in a parallel tidy-up, where `pic` becomes `scale`.